The parameter list grid that this form fills drops the Delta2 entry. The "Delta2" label and value are written to a row and then overwritten straight away by "T1", so users see T1 and T2 but never Delta2. This happens in the main listing, with or without the extra L1/L2/t1/t2 details, and in the two other places that fill the same grid. Every parameter, Delta2 included, should get its own row in the grid, with nothing overwritten and nothing else lost, so the listing shows all the computed values.

Each routine fills `formlist.msf1` the same way. It sets `.Cols = 2`, sets a row count, clears the grid, and then writes label and value pairs by setting `.Row` and `.Col` and assigning `.Text`. Rows 0 through 5 are fine. At row 6 the code writes "Delta2" and its value, then writes "T1" and its value to row 6 again, and "T2" goes to row 7. The Delta2 pair is therefore overwritten before the grid is ever seen. The unchecked branch sizes the grid at 8 rows, and the comment describes it as an 8-row grid. The checked branch sizes it at 12 rows and puts L1, L2, t1 and t2 in rows 8 to 11.

The cause is plain: there is one row too few, and the T1 write reuses Delta2's index. The same block appears four times. It is in both branches of the `chk1` check, in the routine that reaches the grid after label `L2` (using `delta2`, `t4`, `t3`), and in the routine after label `L1` (using `del02`, `del1A`, `del2A`). All four need the same fix, or the listing will differ depending on which path produced it.

I'll keep Delta2 at row 6 and move T1 and T2 down to rows 7 and 8. In the checked branch, L1, L2, t1 and t2 move to rows 9 through 12. Every grid then grows by one row: 8 becomes 9, and 12 becomes 13. The code itself suggests other options. I could drop the Delta2 write, since it never shows anyway, but Delta2 is a real computed value that users expect. I could also put T1 and T2 in a third column, but every other entry is a plain name and value pair, so an extra row keeps the layout the same. Setting `.Rows` matters, not just the row indices. The flex grid only accepts `.Row` values below the row count, so writing row 8 into an 8-row grid would probably raise an error rather than extend the grid. I'll also update the comment to say 9 and 13 rows, so it matches the code.

The value each row shows stays exactly as it is today. The two later routines keep passing `t4`/`t3` and `del1A`/`del2A` as T1 and T2, and I'm not re-checking those pairings here. The `.Clear()` calls stay where they are. Nothing else seems to read the grid by fixed row index, but anything that reads `msf1` back by row number, such as printing or exporting, probably still needs a look, because T1, T2 and the checked-branch details shift down one row.

The related form that loads saved values into text fields also has its own mismatches, where stored fields go into the wrong text boxes. That belongs to the same cleanup of how parameters move around, but it is separate from the grid indexing here. I'll treat it on its own terms and not assume the two interact.

For testing, each of the four paths should pin down the same things. The row count is 9, or 13 in the checked case. Row 6 reads "Delta2" with the value for that path. Rows 7 and 8 read "T1" and "T2" with their values. In the checked case, rows 9 to 12 hold L1, L2, t1 and t2 in that order. No label should appear twice, and no path should raise a row-out-of-range error.